The PIN type names used when talking to the connector are confusing and overlap. There are separate members for the institution card (SMC, and also Smcb), and a member named for the health professional card (HPC), and it is not clear which one a caller should pass. The ePA SMC-B unlock path currently passes Smcb, and the mapping to the connector's PinTyp string only recognises the SMC and HPC members. Callers should be able to choose the PIN unambiguously, and every SMC-B request should reach the connector as "PIN.SMC". The "no ePA system" state also needs a clearer name.

Every card-service method in this class (GetPinStatus, VerifyPin, ChangePin, UnblockPin) builds the connector's PinTyp string with the same ternary. Pintype.SMC becomes "PIN.SMC", Pintype.HPC becomes "PIN.CH", and anything else becomes "PIN.QES". The helper that derives a pin type from a card type returns HPC for HBA and HBAVK (and whatever else its condition lists) and SMC otherwise. In the ePA assignment code, though, the SMC-B status check and verify call pass Pintype.Smcb. That member is not one of the two the ternary checks, so unless Smcb happens to share its underlying value with SMC, which I still need to confirm in the enum, those calls fall through to "PIN.QES". That is the wrong PIN for an SMC-B.

The root cause is naming. Two members seem to mean the institution card, and nothing in the names tells a caller which one the mapping actually handles. I want one member per PIN the connector distinguishes, named for the PIN rather than a loose card abbreviation. Pin_SMC_HSM covers the SMC-B and HSM-B case. Pin_HBA covers the professional card, which uses PIN.CH. I considered widening each ternary to also accept Smcb. That would keep the ambiguity and spread it across four copies of the mapping. Renaming the members and pointing every caller at the single SMC-B member is simpler and leaves no second spelling to trip over later.

So the four ternaries compare against Pin_SMC_HSM and Pin_HBA, and the card-type helper returns those two. The output strings stay exactly as they are: "PIN.SMC", "PIN.CH", and the "PIN.QES" fallback. The comment above the first ternary still speaks of "SMC or HPC", so I should reword it to match. The ePA caller switches from Smcb to Pin_SMC_HSM for both GetPinStatus and VerifyPin. Every other use of the old members across the solution has to be updated too, and I need to search for them. The enum definition itself lives elsewhere and needs the rename. Any remaining QES member should keep falling through to "PIN.QES".

In the same pass I am cleaning up two smaller things. AktenSystem.None is ambiguous because it can mean either "not determined" or "the patient has no ePA", and the ePA code sets it in both the reset and the fallback branch. Renaming it to Unknown_Or_No_ePA says what it really means. I also want GetSHEForErrorCode callable without an instance, so every "this.GetSHEForErrorCode" here, including the 7006, 7011–7016, 7111/7112 and 8000 sites, drops the qualifier. The connector-trace handling elsewhere drops it as well. If the helper becomes static, the "this." form would no longer compile, so I must catch every remaining call. The error codes and message texts stay unchanged.

For edge cases, the unblock path depends on the exact action text "Entsperren der PIN" for its PUK wording, and the pin type it sends must now be correct for SMC-B too. TriesLeft is still set to empty before the call on each path. Serialized or persisted enum values deserve a look. If any of them store names rather than numbers, the renames could break stored configuration.

A test should pin down the PinTyp mapping for each method. Pin_SMC_HSM should yield "PIN.SMC", Pin_HBA should yield "PIN.CH", and any other member should yield "PIN.QES". It should also check that HBA and HBAVK card types map to Pin_HBA and other types map to Pin_SMC_HSM. Most importantly, it should check that the ePA SMC-B verification sends "PIN.SMC" to the card service.